The agent tools test suite, like several others, carries tests that pin incidental behaviour. For configuration data, these are defaults for elements missing from the file and the exact exception types on unreadable input. I want the suite trimmed to the behaviour we actually promise.

Right now two tests cover ConfigurationData.ReadFromXmlFile. One writes a file holding only WcfPort 81 and expects EnableBrokerFirewallPorts to be false and ControllerNames to be null. The other expects FileNotFoundException for a missing file and InvalidOperationException for truncated XML. Those exception types come from the file APIs and the XML reader underneath, not from any contract we state. The defaults belong to the data class's initial values, not to the reading logic. If I tighten or rework how the file is read, these tests fail even though nothing a user sees has changed. I'm dropping them rather than loosening them to catch any exception, because a loosened version would say almost nothing. The same pruning happens in the other suites at the same time.

The editor tests that follow, starting with the endpoint port test, stay as they are. They keep using _dir and WriteConfig. I still need to check whether System.IO and the Type usage leave a using directive unused once these tests are gone. Nothing new needs pinning. The remaining tests should still build and pass unchanged.